In the routine that saves the link-label settings, the local byte array that receives the result of Mise_a_jour_comm is called point_decimale ("decimal point"). It actually holds the bytes that get written out as "1;44;"-style values, so the name misleads anyone reading or maintaining the save logic. Rename it to describe what it holds, with no change in behaviour.

The method declares a one-element byte array named point_decimale and then overwrites it with whatever Mise_a_jour_comm returns for each LinkLabel that has a non-empty Tag. A null result means a choice-list value, saved as "list;index". Otherwise each element is appended to num_str followed by ';', and the line is written as Tag=num_str. Nothing in that use involves a decimal point. The variable is simply a buffer of bytes, so the name sends readers looking for number-formatting logic that isn't there. I'm renaming it to octets, which matches the French naming around it and says exactly what it is. I'm not taking the larger step of restructuring Mise_a_jour_comm's null-or-array return, because the change should stay behaviour-neutral.

The rename touches the declaration, the assignment, the null check, and the loop bound and element access when building num_str. All of these are local to this method, so nothing else needs to change. I still need to confirm that no other name in the method's scope is already called octets. For testing, saving a configuration before and after should produce an identical file. That covers both the choice-list path and the numeric path, for example "1;44;".